The text mark class no longer matches the members it relies on in the pin and callout wrappers and in its base mark. It still uses the old names for the wrapped XML pin and callout, for the callout's draw routine, and for the base mark's user-data field, so the library will not build. Please bring the text mark back in line so it compiles again. Pin and callout assignment, change notifications, callout drawing and state restore must keep working exactly as they do today. The wrapper changes elsewhere cannot ship until this class builds.

The text mark wraps an XML mark (markXml) and keeps its Pin and Callout in step with the ImGearARTPin and ImGearARTCallout wrappers. The Pin setter checks the Edit access right. It then compares markXml.Pin with the XML pin that the incoming wrapper holds, and stores that pin only if they differ, after which it informs the ITextMarkChangeTracker. The Callout setter follows the same pattern. Pin_PropertyChanged, Pin_ARTPropertyChanged, Callout_PropertyChanged and Callout_ARTPropertyChanged pass an event on only when the sender's stored XML object is the same one markXml currently holds. The drawing path calls a method on the callout to render it at calloutPoint. ApplyState clears a field on the base mark before it reads UserData back in.

Each of these reaches into another class through a short member name: A on the pin and callout wrappers, F on the callout, X on the base. Those members now exist under descriptive names. ImGearARTCallout exposes its stored XML callout as callout, which has type ImageGear.ART.XML.ImGearARTXMLcallout. The neighbouring callout-owning mark already compares sender.callout with DB.Callout.callout. By the same pattern, the pin wrapper probably exposes pin, the callout draw routine is drawCallout, and the base user-data field is m_UserData. I still need to confirm the pin and base-class names against their declarations. Whatever the old short names were, they are unclear, and this class has to move to the new ones.

The fix is to point every reference at the new member and change nothing else. Comparisons stay reference comparisons against markXml.Pin and markXml.Callout, so a pin or callout that has been replaced still has its events ignored. Two wrappers that share one stored object still count as current. I considered adding accessor properties on the wrappers so that this class no longer depends on field names. I decided against it, because the sibling mark already reads callout directly, and the smaller edit keeps the two marks alike.

ApplyState needs care. The old line wrote null to base.X, and I have to make sure the new target, m_UserData, really is the user-data field and not a coordinate. Setting the X position of a mark to null would make no sense, so the user-data reading fits the code that follows, which rebuilds it from markXml.Mark.UserData through TC. The draw call has to keep the same arguments in the same order (graphics, pen, solidBrush, drawingNegativeRectangle, calloutPoint) and still assign the result to obj.

Other places that use these members also have to change. The pin and callout wrappers and the base mark need the new names. Any other text mark or helper that still uses the old ones has to be updated too. I will search the solution for the remaining old uses rather than trust the compiler alone, because a leftover name could bind to a different member that still exists. X on the base is the likely case, since a mark probably has a position X.

Tests should cover three things. Assigning a new pin or callout writes the wrapper's stored XML object into markXml and notifies the tracker once. Assigning a wrapper that holds the same stored object does nothing. A property change raised by a callout that has been replaced is ignored, while one raised by a second wrapper around the current stored callout is forwarded. Tests should also check that a text mark with a callout still renders, and that ApplyState restores user data and leaves the mark's position unchanged.